When the lighting ball hits a wall or other non-candy collider it should simply bounce back the way it came. Today it can leave in the wrong direction, and each bounce adds another pending direction change, so collisions make it change heading more and more often.

Today `OnCollisionEnter2D` handles any non-candy collider by setting `contact` and flipping the stored `directionX`/`directionY`, then calling `CreationOfTranslation` with them. Those stored fields probably do not follow the random headings that `CreationOfTranslation` picks, so flipping them does not reliably reverse the current `translation`. Also, `CreationOfTranslation` calls `Invoke("ToCreateCaller", frequency)` on every call, including calls from collisions, so pending callers pile up. I will compute the reversal from `(int)translation.x` and `(int)translation.y`, which are always ±1. I will also schedule the next `ToCreateCaller` only in the branch that picks a random direction, so a collision adds no extra timer. I prefer that to a `CancelInvoke` before each reschedule because it keeps one chain of callers without restarting the timer on each bounce. I also update the doc comment.

The existing hazard test relies on whatever heading results after a frame. Instead, I will set `translation` to (-1,-1,0) myself and place the wall at (-0.5,-3.5), which is probably in the ball's path for that heading. After one frame it should assert (1,1,0) and exactly one pending `ToCreateCaller` invoke.